Native callers of some hand-written CsWinRT vtable methods in the WindowsUdk projections can receive an async operation or collection whose generic WinRT interface has not been set up yet. This happens, for example, with GetPictureAsync returning IAsyncOperation<IRandomAccessStream> or SupportedDataFormats returning IReadOnlyList<string>. Marshaling the returned object back to native code can then fail, particularly in trimmed or AOT builds. Each such callback should make sure the generic instantiation it hands back is ready before it returns.

In this ConnectedDevices ABI file, Do_Abi_GetPictureAsync_4 builds an IAsyncOperation<IRandomAccessStream>, and Do_Abi_get_SupportedDataFormats_3 builds an IReadOnlyList<string>. Both then marshal the result out through a raw pointer. Nothing on these paths makes sure the matching generic instantiation's vtable is registered first. That registration probably happens only when generated code takes the same path, and hand-written vtable code never triggers it. So the first native call into one of these methods can marshal an object whose interface vtable is missing.

The narrowest fix is to call the matching global::WinRT.GenericTypeInstantiations EnsureInitialized at the top of each callback, before the try block. Then even an exception path has the state ready, and the existing marshaling logic stays as it is. I'll apply the same pattern across the other WindowsUdk ABI files: IAsyncOperation of StorageFile, string, bool, Guid and IVectorView of WebAccount, IVectorView of WindowId, and IMap<string, object>. Each instantiation name has to match its type argument exactly. A test should call each method from the native side on a fresh process and confirm the returned interface can be queried.